After the rider leaves the favourites screen by going back, that screen still reacts to change-of-mode notifications and keeps redoing its title bar. A screen that is gone should stop listening. Otherwise stale controllers keep doing work and rebuild their bar when nothing is on screen.

In the setup method, the favourites controller registers a block with NSNotificationCenter.DefaultCenter for MyshareLanguage.notiChangeMode, and that block calls ResetUIForChangedMode. The token that AddObserver returns is thrown away, so nothing can ever unregister it. The block captures the controller, which probably keeps the controller alive and answering mode changes after it has been popped. I'll store the token in a field, _modeObserver. I'll remove it in DidMoveToParentViewController when parent is null, which is the point where the controller leaves its navigation stack. I pick this over ViewWillDisappear because that also fires when another screen is pushed on top, and the bar should still follow mode changes while the screen is only covered. I'll guard against a null token in case setup threw before the observer was registered.

The test should go to favourites, pop it, and keep a reference to NavigationItem.LeftBarButtonItem. It should then post notiChangeMode and assert that the same bar item is still there, meaning the title bar was not rebuilt.